Several UI tests read the phone's offline record queue to check what is waiting to be sent to the company. Each of them opens the offline-records SQLite database on its own and reads the V2 records, and one test class keeps a private helper for this that the others cannot use. I want every test to read the queue through one shared helper, so the tests stay short and agree on how the queue is read.

In this test, after the day-end page closes, the code opens a SqliteHelper at AppBase.GetOfflineKayitlarDbPath(). It reads all records with OfflineEvrakSqlite.GetOfflineEvraklarV2, then picks the single GunAcilisi and the single GunKapanisi record. It checks that both are Aktarilacak and reads the odometer values 12500 and 12640 through KmOku. The visit tests repeat the same open-and-read block. The new-customer test has its own private static Kuyruk() that does the same thing.

I'm putting the queue read in one public static method, EvrakKayitTests.Kuyruk(), which opens the database and returns the V2 list. This test, the visit tests and the new-customer test will all call it. The new-customer test loses its private copy and its now-unused System.Collections.Generic and Sqlite usings. Here the using block goes away and the Fenvelia.Mikro.Database.Sqlite using is dropped. I'm not adding a filtered helper that takes a record type, because the callers differ. One checks that the whole queue is empty, one takes the only record, and others take a record by type. Returning the full list lets each test keep its own Single or Empty check.

The helper should still close the connection before it returns, as the inline blocks did, so later tests can open the file again. Every assertion stays exactly as it is: both records Aktarilacak, and the km values 12500 and 12640. Using Single still fails the test if a day-opening or day-closing record is missing or appears twice.